In the data editor tables (gas, filler metal, base metal and the others), editing the blank row of an empty file, or a row added after saving, doesn't mark the table as changed. The edits can be lost without any prompt. Every row edit should flag the table as modified.

Today each list view model's constructor, such as GasDataListVM, attaches a PropertyChanged handler that sets IsDirty only to rows built inside the loop over dataRows. The blank row added when dataRows.Count is 0 sits outside that loop, so it never gets a handler. The existing comments even say so. Rows added later, for example through AddRowCmd, also get no handler. Patching each constructor again would leave that second gap open and keep the same code copied across every list type.

Instead, I'll have BaseListVM subscribe to List.CollectionChanged and hook PropertyChanged on every item in e.NewItems. I'll skip the event when NewItems is null. That covers loaded, blank and added rows in one place. The per-row hooks in GasDataListVM, GasVM's list, BaseMetalDataListVM, FillerMetalListVM and BaseMetalListVM then go, because leaving them would attach a second handler to loaded rows. The outdated comments go too. A test should edit the blank row of an empty FillerMetalListVM and expect IsDirty. It should then add a row, reset IsDirty to false, edit a row and expect IsDirty again.